The setting-profile requests on the device model (deleting profiles, uploading a profile, fetching one profile, and fetching checksums and names) still go out tagged with the old generic "PC to control device" message type. Other profile calls now use the setting-profiles message type, and message types are now named for what they carry, as with the general and factory settings groups. These profile operations should be sent as setting-profile messages like their siblings. That keeps the code building against the renamed message types and keeps every profile request labelled the same way.

Each profile operation in this file follows the same pattern. It builds an argument, such as a SelectManyArgument for DeleteProfiles or an upload argument. It picks a timeout and calls SendMessageThenWaitForResponseEvent with a message type, ReceivedSettingProfilesRef, a predicate and the argument. Then it casts the result with `as` to the expected event args: ReceivedManyIDsEventArgs, ReceivedDescriptionEventArgs, ReceivedProfileEventArgs, ReceivedChecksumsEventArgs or ReceivedNamesEventArgs. All six calls pass MessageType.CONTROL_PC_TO_CONTROL_DEVICE, which names a direction of travel rather than the kind of payload.

MessageType is being reorganized around content. The sibling file that handles the active profile and the all-profiles checksum moves from MessageType.SettingProfilesMessage to MessageType.SettingProfiles. New code elsewhere uses GeneralSettings, FactorySettings and Reply, and the dynamic-setting groups are even defined by their message-type values. The direction-based name no longer fits that scheme, and it probably stops existing. So the fix for this file is to pass MessageType.SettingProfiles in all six places.

I could keep the old name as an alias on the enum so nothing here has to be touched. But that leaves two names for one thing and hides which payload a call actually sends. Using the same member the sibling file uses keeps every profile request consistent. I am deliberately changing nothing else in these calls. The predicates, the ReceivedSettingProfilesRef event, and the overload that returns ProfileExcludedSetting.Error[] through an out parameter all stay as they are. The timeouts stay too: the fixed 5000 and the upload formula based on messageBytes.

While I am here I will drop three usings that this file no longer relies on: CalvoMex.EZAnything.Data.Messaging, CalvoMex.EZAnything.Data.SettingProfiles.Client and CalvoMex.Types. The sibling file had to fully qualify SettingProfiles.Messaging.MessageBuilderArguments.GetArgument, which suggests names are colliding across namespaces. Trimming the imports probably avoids the same kind of ambiguity here. I still need to confirm the file compiles without them and that nothing else in it resolved through those namespaces.

One edge case is that each response is cast with `as`. If the waiting code accepts an event that does not match the expected args type, the response becomes null and the following foreach over UniqueIDs, Checksums or Names would throw. The type swap does not change that. What matters is that whatever routes incoming frames to ReceivedSettingProfilesRef treats SettingProfiles traffic the same way it treated the old type. I need to check the router and message builder for that, and search the project for any remaining CONTROL_PC_TO_CONTROL_DEVICE or SettingProfilesMessage references.

Tests should pin down the outgoing message type for each operation. Delete, upload, get-profile, checksums and both name queries should each send a message tagged SettingProfiles. They should also still complete when a matching reply is raised on ReceivedSettingProfilesRef. A further check should confirm that the timeouts passed are unchanged, so the rename does not silently alter behaviour.